Putting on armor currently throws away the held weapon's damage bonus. A player holding a knife who equips armor goes back to base damage. Also, the player's id is lost whenever weapon or armor changes. Armor changes should keep the weapon's damage, just as weapon changes keep the armor's defense. Both updates should keep the id, so later damage events still name the right player.

Both UpdatePlayerAttributesAfterWeaponChanged-style and UpdatePlayerAttributesAfterArmorChanged build a fresh NetworkPlayerAttributes. They fill in weapon, name and the stats they care about, but never copy the id from the incoming playerAttributes, so the new attributes carry a default id. In the armor path, damage also comes from basePlayerAttributes alone. Only the armor's defense is added back from the armor dictionary, and the summary comment says this outright. Wearing armor therefore strips the weapon bonus the weapon update had applied. I could copy the old damage across unchanged, but recomputing from base plus the current weapon matches how the weapon update treats armor. It also avoids stacking stale values.

The fix copies playerAttributes.id in both functions. In the armor function I add the current weapon's damage to base damage, with the same byte cast and the same ContainsKey guard on GetCurWeaponTag that the armor lookup uses. An empty or unknown weapon tag leaves base damage. I also rewrite the summary comment, which would otherwise describe the old behaviour. One test equips a knife, then uses an armor card, and expects the armor name plus base damage with the knife's damage. Another checks that the damage event's id equals the player's photonView viewID. That only works if the id survives these updates, though probably other code is involved too.